In the headless test harness, dragging a tool onto a target sometimes does nothing. A "move" command advances exactly one frame, and when that frame has no physics step, the tool never touches the target, so pimples or other targets are missed depending on timing. A drag should always register before the next command runs. The hair lice on the play screen are also just pictures: tapping one does not open the lice screen, so tests have to reach it by a direct call instead of the way a player would.

Today every command in Commands is followed by a single Engine.Frame(). For "move", that means the dragged object sits on its target for exactly one frame. Engine.Frame() apparently reports whether a physics step ran, and trigger contacts only happen in a physics step. So if the move lands in a frame without one, the next move pulls the tool away before any contact. The popper test only passes by luck of frame timing. I will make "move" keep calling Engine.Frame() until a frame reports a physics step. I will guard the loop with Time.timeScale > 0 so a paused game cannot spin forever. Other commands keep their single frame, so waits and taps are timed as before.

To pin this down, PimplePopperPopsFourThenTheLiceCanBeTapped gets a short "wait 0.05" after PlayThrough(5). That offset should put one of the four moves on a frame with no physics step of its own. I will also reorder the Popper moves to Pimple3, Pimple1, Pimple4, Pimple2 so the test does not depend on visiting the pimples left to right. Without the harness fix, the test should then fail, because Megnify would still be present.

In Scene, the hair lice become buttons wired to MegnifyFinished on the panel instead of boxed pictures, so tapping one behaves like the real game. LiceScreenBackToPlayScreenWithOnlyNext then stops using Select(0) and the direct call. It plays through six steps, taps HairLice1 and waits 1.2, and the rest of the Lice sequence stays as it is. The shared Lice array still starts with the direct call, which other tests probably rely on, so I leave it unchanged.